The move-test display fills the current-position labels for at most four axes, using a bare 4. Other forms hard-code the same axis count in several places. The limit should come from the project's single axis-count setting so every form agrees and stays correct if the count changes.

While a move test runs, the position update writes each axis's pulse into lblCurrentPos1 onward. The loop stops at the smaller of 4 and p_nNowPulse.Length, and finds each label by name through nested controls. The 4 is the maximum number of axes. The servo checkbox loop and the many ChangeMode(..., 4) calls in other forms repeat the same number. I am replacing all of them with Common.D_MAX_AXIS_NUM in the same pass, so a change to the axis count happens in one place.

I keep the bound on p_nNowPulse.Length. The array can still be shorter than the maximum, and that bound is what prevents an index fault. I also keep the by-name lookup, because each label index has to match its axis index. If D_MAX_AXIS_NUM ever grows beyond the lblCurrentPos labels the form has, Controls.Find returns an empty array. How the loop body handles an empty array still needs a look. A test should check that, with a pulse array of the maximum length, every label shows its own axis, and that a shorter array leaves the remaining labels untouched.